The device access layer no longer builds against the updated Ratatosk SDK. The SDK has renamed enum members: the empty accessory type is now called Unknown instead of None, and the proximity generations are now Proximity2 and Proximity3 instead of Generation1 and Generation2. The layer needs to follow these names so the build succeeds, while empty accessory slots and proximity generations still behave as they did before.

Right now three places use the old Ratatosk enum names, and all of them fail to compile. The accessory matching loop checks each device entry for RatatoskAccessoryType.None. When it finds one, it copies an empty placeholder RatatoskAccessory through, increments shift, and adds it to the output. HearingInstrument_AccessoryDiscoveredHandler drops discovered accessories whose type is None. The proximity conversion switches on RatatoskProximityGeneration.Generation1/Generation2 and maps each to the FuseProximityGeneration value with the same name.

For the accessory type, I'll swap None for Unknown in both places. The placeholder comment's meaning stays the same: empty slots still go through as placeholders and discovery still ignores them. That only holds if Unknown really plays the "empty slot" role that None used to, so it's worth checking against the SDK. For proximity, I'll switch to Proximity2 and Proximity3 on both sides, so FuseProximityGeneration gets renamed to match instead of keeping a translation layer with the old names. Anything else in the project that references FuseProximityGeneration.Generation1/2 has to be renamed too, probably including serialization or UI mappings, and those still need a look. Ordering matters here: Generation1 corresponds to Proximity2 and Generation2 to Proximity3. Getting that wrong would quietly mislabel devices.

Tests should pin three things. An Unknown slot still produces a placeholder and advances shift. Discovering an Unknown accessory doesn't raise the conversion. Proximity2 maps to Proximity2 and Proximity3 to Proximity3, and any value that isn't handled leaves ProximityGenerationProp unset, just as before.